In the despawn loop of VPPTrafficSpawner, the boolean named heightCheck has nothing to do with height. It is true when a vehicle is behind the observer and farther than MinSpawnRange. The misleading name makes the despawn rules hard to read and easy to break, so the variable should be renamed to match what it tests.

At present `heightCheck` is set when the dot product of the vehicle's centre-of-mass offset with `this.transform.forward` is negative and `distance` exceeds `MinSpawnRange`. The vehicle is then despawned along with the `DespawnRange` and `offPath` cases. The name suggests a vertical test, which it is not. The comment above it already explains the behind-the-observer meaning with the z=-60 and z=-30 example. I'm renaming the variable to `behindObserver` and updating the comment's wording to match. The condition, the thresholds and the `if` logic stay exactly as they are.

This is a purely local rename inside the loop, so nothing else in the class has to change. I could extract the check into a helper method, but that would be a larger change than clarity needs. Behaviour is unchanged, so any test should confirm the same results as before. A vehicle at z=-60 behind the observer with MinSpawnRange 50 should still be removed, and one at z=-30 should stay.